Reading the max and min time from the database fails when the table has no matching rows. The aggregate then comes back as NULL, and GetInt32 throws. An empty table should not crash anything. The existing default times should simply stay in place.

Both lookups run an aggregate query and loop over the reader. On each row they assign nMaxTime or nMinTime straight from GetInt32 on the "MaxTime" or "MinTime" ordinal. An aggregate like MAX or MIN over zero rows still returns one row, but its value is NULL. GetInt32 on a NULL column throws instead of returning something usable, so an empty table or an empty filter result blows up the caller. That is probably normal at startup, before any ticks are stored.

I'd rather guard each read with IsDBNull than wrap it in try/catch or change the SQL to use ISNULL/COALESCE. The guard keeps the query unchanged and leaves whatever initial value nMaxTime and nMinTime already carry. I still need to check what those defaults are. Both methods need the same treatment. A test should run both lookups against an empty table and expect no exception and the default values returned. It should also run them against a populated table and expect the real max and min.